The download item's progress bar barely moves. It sits at zero for most of a download and then jumps straight to full. Once a download finishes, the bar doesn't reliably stay full. The status icon also gets reassigned on every progress update. I want the percentage to rise smoothly with the bytes received. A finished item should always show a full bar. The icon should be set only when it actually changes.

The percentage is computed as (downloadedBytes / totalBytes) * 100. With integral byte counts, which is probably the case here, the division truncates to 0 until the download completes, so _CurVal stays at 0 and then becomes 100. I can keep the same formula but multiply by 100 before dividing. That keeps it in integer arithmetic and gives a value from 0 to 100 as long as downloadedBytes doesn't exceed totalBytes. The multiply won't overflow for any realistic file size if the counts are 64-bit, but their exact types still need a look. The existing guard that totalBytes is greater than 0 still protects the division.

The icon check compares lblDLStatus.Image against Properties.Resources.DownloadingStatus. Each read of that resource creates a new bitmap, so the inequality is always true and a fresh image is assigned on every tick. I'll read it once into a static field and compare against that. On Finished, setDLStatus restores the finished look, but the local curval probably gets applied to the bar further down, so I'll set it to progbDLItem.Maximum there. The custom progress bar's paint method fills against e.ClipRectangle, so a partial repaint changes the fill. It should use the client area instead. Tests should check that half the bytes gives 50 and that a finished item reports the maximum.